When a user lists two or more advanced conditions in the report launcher and clicks Generate Report, the combined filter for a condition that depends on who is signed in, such as "baby is in my basket", is not built for the current user. Conditions that only look at the baby's own data, like gender, are not affected. The combined filter should keep every baby who meets any of the listed conditions, and the basket condition should match the signed-in user's basket. A test should fix this behaviour in place so it doesn't break again.

ReportExtraConditionGrid builds its extra where clause by walking m_Conditions. It puts " OR " between entries, wraps the whole thing in parentheses when there is more than one condition, and adds each condition's SQL. At present it asks each condition for its SQL with no context. A basket condition selects from baby_basket by ht_user_id, so it needs the user id in order to produce the right subquery. I plan to pass each condition's SQL a hash holding "userid", built with BusinessLayer.Common.Hash from the SessionContext user in the session. That is the context a condition can substitute into its SQL. Conditions like gender should ignore it. I still need to check that FilterCondition.SQL accepts that argument and that the basket element reads "userid" from it.

The test goes in the web tests class, next to the CheckedInClause tests. It needs a grid that goes through OnLoad, the way a first request does, so its condition list comes from Session("AdvRptConditions"). I'll add a small private subclass alongside the existing launcher one. It sets Page and creates the DataGrid and the three buttons that the load path probably touches, then calls OnLoad. The test file also needs an import of HiTrack_4_Reports, because FilterCondition, ReportElement and ReportFilterElement live outside the Reports namespace.

The test sets a fresh Guid as the signed-in user's Id and adds a female gender condition and a basket "Is Not Null" condition to the session collection. It then asserts the exact string from ExtraConditionWhereClause: both conditions in their own parentheses, joined by OR, all inside one outer pair of parentheses, with the basket subquery quoting that user id. This pins down three things: the OR joining, the outer wrapping that only happens with more than one condition, and the user id coming from the session rather than a stale or empty value. A single-condition case doesn't exercise the outer parentheses, so two conditions is the case worth locking down.